When the HMI writes a length, width and height (and the offset), the cached dimension values are not updated. They keep the values last received until the service reports back. If a single-dimension change notification arrives first, the other dimensions are reported with stale, pre-write values. Locally written values should count as the last known state straight away.

Today the setter passes x, y and z to SetXyzValueInternal and calls Set on the length, width and height parameters. It leaves _dim untouched. _dim only changes in the change handlers, and each handler replaces one member, for example _dim.Length = GetParameterValue(args), then raises OnDataChanged. If the service echoes only the length, or the echoes arrive one at a time, the data raised pairs the new length with whatever width and height were last received. Those may be older than what the user just wrote.

I will assign .Value on _dim.Length, _dim.Width and _dim.Height in the setter, next to the parameter writes. The handlers still replace whole members on receipt, so incoming values continue to win. This relies on the _dim members already holding default objects before anything arrives, which is probably the case given the handler comment about defaults, but I should confirm it. The offset needs the same fix in SetXyzValueInternal, and so do the rotation setter and the comments that speak of "received" values. A test should write all values, deliver a change for one dimension only, and check that the other dimensions and the offset report the written values.